Several date helpers in this utility file hold each result in a local variable and return it on the next line. Some also carry a casting step or an extra import that no longer earns its place. The code works, but the noise makes these small functions harder to read, and it differs from the matching helpers elsewhere in the project that are being tidied the same way. The file should read more directly, and every helper should return exactly what it returns today.

Each helper here computes a value, stores it in a temporary and returns it. GetWeekDayShort pulls a DateTimeFormatInfo from the current thread's culture into a local just to index AbbreviatedDayNames by DayOfWeek. GetMonthsBetween and GetWeeksBetween build an expression into res. Date2Str formats with "d" into dateStr. DayOfWeek2Int computes the culture-relative position into num. None of these temporaries is reused or inspected, so I plan to return the expressions directly. That also matches the way the sibling helpers in the other utility file are being reduced.

The one spot that needs care is GetMonthsBetween. The old (double) cast wraps an expression built from ints, including ndays/30, which is integer division. The cast therefore only converted the finished integer result. Dropping it and relying on the implicit conversion to the double return type produces the same value. I am keeping the behaviour identical and not fixing anything here; how the day part is counted compared with the 30.0 version in the other file is a separate question that still needs a look. In GetWeeksBetween, ndays is already a double, so dividing by 7 stays floating-point. Once DateTimeFormatInfo is no longer named, System.Globalization looks unused. I still need to confirm that no other part of this file uses a type from that namespace before I drop the using.

Tests should pin the current outputs. GetWeekDayShort should return the culture's short name under a fixed culture. DayOfWeek2Int should map Sunday to 6 when the culture's week starts on Monday. GetMonthsBetween and GetWeeksBetween should give unchanged values for a few sample date pairs, and Date2Str should keep matching ToString("d").